The MDI child-window test opens each form by invoking the menu handler through reflection by name, then reads whatever form is active. That is brittle and repetitive: every entry has to spell out the full "ToolStripMenuItem" name. I want the test to open each child form through one shared step, listed by short names, so adding or renaming a screen is easy.

Right now the loop in JanelasFilhasTests walks a list of full menu item names such as "EmpresaToolStripMenuItem". For each one and for each closing mode ("X", "Deactivate", "Fechar") it wraps Chamar(mdi, item & "_Click") in ComMensagens and then takes mdi.ActiveMdiChild as the child form. Opening the window this way lives inline, so any other test that needs to open a child form would repeat the same name building and the same message pumping. I'll put that into a helper, Abrir(mdi, item), that takes the short name and returns the opened child. Inside it I'll probably build the handler name as item & "ToolStripMenuItem_Click", call it under ComMensagens, and return ActiveMdiChild.

The list becomes the short names: "Empresa", "Tomador", "Usuario", "Configuração", "EmitirRPS", "RelaçãoDeRPS", "GerarArquivoDeRPS", "NFEOffLine", "RetornoRPS", "CompactarArquivo" and "CópiaDeSegurança". The accented names have to match the handler names exactly. The assertion that CadastroToolStripMenuItem is hidden stays after opening. The helper should also check that a child actually opened, so a wrong name fails clearly instead of giving Nothing.